Scroll-list change handlers in dialogs like the mailbox resource dialog are attached with a verbose explicit delegate-combine-and-cast form. That form is hard to read and inconsistent with normal C# style. The handler wiring should read idiomatically and keep exactly the same behaviour.

Right now the list item callback is attached by assigning m_NLB_ListItem.OnChange to a cast of Delegate.Combine over the existing OnChange and a new Action<LoopBaseItem, object> wrapping Setm_NLB_ListItem. Functionally that appends the handler to whatever is already there, which is what the += operator on a delegate field does. So rewriting it as OnChange += produces the same invocation list, including when OnChange is still null after Init. I keep the new Action wrapper rather than a bare method group so the change stays minimal and obviously equivalent.

The same pattern appears in other dialogs, such as the monster invade and pickup gacha forms, and probably in more, so I convert them in one sweep. If OnChange turns out to be an event rather than a field, += still compiles. The direct Click assignments nearby stay as they are. A test should confirm Setm_NLB_ListItem fires exactly once per item change.